The EMF player handles records and the objects they create (log brushes, bitmap brushes, fonts, pens) in two different ways. Records are played and disposed through one shared shape. Each object structure has its own apply method (ApplyLogBrush, ApplyBitmapBrush, ApplyFontSettings, ApplyTo) and its own dispose setup. Code that plays or cleans these up cannot treat them uniformly. The header record also reports itself as the end-of-file type, which misidentifies it. Records and object structures should be played and released the same way, and the header should report its real type.

Today EMFRecord supplies its own public Dispose, which calls Dispose(true) and then GC.SuppressFinalize. It also declares a virtual Dispose(bool) and an abstract Play(EMFImage). The brush, font and pen structures repeat the pattern, each with its own protected virtual Dispose(bool), and each exposes a differently named apply method. Nothing ties them to records, so anything that holds a mix of them cannot just call Play or Dispose.

I plan to put the dispose pattern and an abstract Play on a common base. EMFRecord then overrides Dispose(bool) and re-declares Play as abstract override. Each structure overrides Dispose(bool) and renames its apply method to Play. I prefer this to adding a wrapper record around each structure, because the structures already carry their GDI resources and the logic to apply them. Callers of the old apply names need updating, and I still need to look at where those calls are.

The pen classes keep their own public Dispose with SuppressFinalize for now. Whether that duplicates the base version needs a check. EMFUndefinedRecord leaves this file, so the factory's fallback for unknown record types has to find it somewhere else, or unknown types break. I am also adding a small ReadToEnd helper, which reads count bytes, so subclasses can consume whatever is left of a record. Separately, the header's RecordType returns EmrEOF and should return EMR_HEADER.

Tests should check several things:
- The header's TypeID is the header type.
- Unknown types still produce a no-op record.
- Play on each structure sets the current brush, pen or font.
- Disposing a bitmap brush twice is harmless.